The progress dialog's "show details" log adds no height the first time it is shown, so the log box is squeezed into the existing form. Closing the dialog through its release method also leaves its components undisposed. The log should open at full size, and dialog resources should be released properly.

Right now the show branch grows the form by detailHeight. That field only gets set in the hide branch, from rtboxProgress.Height, just before the form shrinks. It starts at zero, so the first show adds nothing and the box has to fit into space that was never added. The simple fix is to capture the box height on show and grow by it, then let hide subtract the same stored value. That keeps the two paths symmetric. It also holds if the box height changes between toggles, because hide takes off whatever show added. One edge case still needs a look: whether hide can run before any show while the box is actually visible, since then detailHeight would still be zero.

Dispose2 calls Dispose(false) after SuppressFinalize. In the Dispose pattern that skips the managed components container, so timers and similar parts probably stay alive. Passing true fixes this, and the doc comment must say so. The same pattern in MainForm.ReleaseResources should change the same way. Modal dialogs across the app (VersionDialog, HddUtilDialog, ImageInfoDialog) are shown but never disposed, so each should be wrapped in a using block. A test should check that toggling the log on from the initial state grows the form by the box height, and that toggling it back off restores the original height.